LyParam's parsing and array helpers are hard to follow because nearly every local has a meaningless name like num, num2, num3, text or text2. Anyone tracing how a query-style string is split on "&", "[", "]" and "=", or how escaped separators are skipped, must keep a mental map of which number means which position. Please give these locals names that say what they hold, such as the position of a separator, a key, a value or an array string. Behaviour must stay exactly the same: same parsing results, same escaping, same output from toString and the array setters.

The parse loop walks paramStr and, at each index, looks for the next unescaped "&" and "[" using paramStrFindIdentifier. Whichever comes first (and is past index 0) picks the branch. If it is an array, the loop finds the matching "]" and the "=". If it is a plain pair, it finds the "=" before the "&". If neither separator is found, it handles the tail and breaks. paramStrFindIdentifier counts backslashes before each hit and skips a hit when that count is odd, and toRealStr strips one level of escaping. Right now all of this is written with num2, num3, num4, num5, text and text2, and num4 even means "]" in one branch and "=" in the others. That reuse is what makes the code so hard to read.

The fix is purely naming. In the parse loop I use ampPos, bracketPos, closePos and equalPos for positions and key and value for the substrings. In paramStrFindIdentifier I use pos, backslashCount and j. toRealStr gets pos. The array getters and setters get arrayStr, commaPos, item and lastItem. I keep every comparison, bound and Substring length exactly as it is, including the strict greater-than-zero checks and the length arithmetic in each branch. Mixing logic changes into a rename would make it impossible to check that nothing moved, so any behavioural question about the parser belongs in a separate change.

I also drop the cached local holding paramStr.Length and read paramStr.Length directly in the tail branch. Nothing in the loop assigns to paramStr; only substrings are taken from it, and toRealStr is applied to key and value, not to paramStr. So the length is the same at every read and the two forms are equivalent.

Naming collisions need care. In the setter that takes a List<string>, the method parameters are already called key and value, so the per-element string cannot be value and becomes item. In the setter that takes LyParam items, the foreach variable is already item, so the serialized string becomes itemStr. In getArray, lastItem sits in a nested block while item is declared later in the enclosing loop body. C# forbids the same name in nested and enclosing scopes, so the two names must stay distinct, and they do. In toString the foreach variable is item, so key and value are free there. The parse method's own parameters probably do not include key or value, but I should confirm its signature before compiling. Giving the for-loop counter in paramStrFindIdentifier the name j avoids clashing with anything.

No other file should need to change. Every renamed identifier is a local inside a method, and no public member or signature changes. Callers of getArray, getArrayOriginal, the setters and toString therefore see nothing different. A quick search is still worth doing to make sure nothing relies on reflection over locals, which is unlikely.

Tests should pin behaviour so the rename is provably neutral. They should cover parsing a plain "a=1&b=2" string, a string whose last pair has no trailing "&", and one with a bracketed array value. They should also cover keys and values with escaped "&", "=" and "\\", and a string that starts with a separator. Each test should assert the resulting keys and values and the toString round trip. getArray and getArrayOriginal should be checked on lists with escaped commas and on an empty "[]". The two setters should be checked to produce the same bracketed strings for empty, single and multi-element inputs.